The JPK V7 parameters form picks the accounting period for the selected year and month through the generic item lookup on the periods collection. That lookup is being made unambiguous across the project, so this form must still resolve the correct period by year and month.

When aInfoList.BResult is true and aItem.Ewidencja is Yes, the form currently resolves AktOk and NastOk by calling ObjApp.Okresy.Item with CShort(aItem.Rok) and CShort(aItem.Miesiac). It then passes both to aJpkV7_Base.FillEwidencja. The same cleanup touches other places. Id-based constructors and tags now get an explicit CInt, the year-to-database lookup on Ewidencja becomes DatabaseNameSql, and other year/month period lookups move to a named method. This suggests the collection's Item accessor is probably ambiguous between an id lookup and a year/month lookup, and the compiler or a reader can pick the wrong overload.

Adding another conversion here would not make the call say what it means. I will call the explicitly named year/month lookup, ItemByRokMiesiac, and keep the arguments the same. I still need to check what that method returns when no period exists for the given month, because FillEwidencja receives the result directly. A test should confirm that, for a given Rok and Miesiac, the period handed to FillEwidencja has that year and month and is not a period picked by id.